In the loop that lists recyclable items, the loop variable is named `rule`, yet it holds a craftable item definition. Its property `CraftingRules` is read into a local called `rules`, so the two names read almost alike and mislead. Rename for clarity, with no change in behavior.

The loop walks `AssetDescriptions` of the `CraftableItemDef` resource container. Each element is a craftable item definition, not a rule. Inside the try block I pull `CraftingRules` off it into `rules`, which gets the `CanBeRecycled` and `Recycle.Amount` checks. I also read `AssetGuid` off it for the blank-crate check. Having both `rule` and `rules` in scope, meaning different things, invites mistakes when someone edits this block later.

I'm naming the loop variable `craftable` to match its type. I'm keeping `rules`, since that name correctly describes the crafting rules object. Only the two uses inside the try block refer to the old name as far as the visible code reaches, so those are the spots to update there. Code further down in the loop body may still use `rule` and should be checked so that it builds. Nothing about filtering or ordering changes, so no new test is needed. The existing listing should produce the same entries as before.